Garfield's jump is all-or-nothing today. Any press of the jump button or space bar sends him on the same full jump, 180 high and 100 frames long. Players should be able to control the height: a quick tap should give a short hop, and holding the button should give the full jump. That makes precise hops over low obstacles possible.

Right now a press, while Garfield is on the floor or a bonus is active, sets GarfieldSpeedY to -JumpSpeed (7.2). After that, Gravity (0.144 per frame) alone shapes the arc. Releasing the button changes nothing, so every jump climbs to the same height. The simplest fix is to cap the upward speed once the player lets go. If neither the mouse button nor Space is held and he is still rising faster than 1 a frame, I clamp GarfieldSpeedY to -1. From there gravity takes over and the climb ends soon after. I keep JumpSpeed and Gravity as they are, so a hold of about 50 frames still reproduces the full 180-high, 100-frame jump. I also update the comment to say so. I chain the check as an else of the jump-start branch, so the frame a jump begins is never clamped. Slow rising and falling are left untouched.

The test harness currently holds a key for only one frame. It needs a way to hold a key for N frames: "key Space 50". The test should check the full jump's height when Space is held. It should also check that a single-frame tap peaks well below it, staying above Y 200.